Several Company-area tests build their form posts by hand. They list every field, including IDs, coordinates, group references and returnUrl, and post straight to the register endpoints. So they never check that the page actually renders a form pointing there, or that its hidden fields are right. A broken form or a missing hidden field would still pass. The tests for company info, year, access, term, branch and stuff/group registration should instead load the page a user sees, submit the form found there with only the fields the user would change, and assert on the result as before.

Today these tests call user.Post with a full list of name/value pairs. The company info test sends Company_ID, Company_Latitude, Company_Longitude and the two discount fields, none of which the test cares about, only to change Company_Manager. The term and branch tests pass returnUrl by hand, and the stuff test passes Stuff_StuffGroup_Ref and returnUrl. Each of these values is something the rendered page is meant to supply. Because the test supplies them itself, nothing checks that the page does.

The test helpers probably already have a way to fetch a page, find a form on it by its action, keep the values the page put in the form, and override only the named fields. I'll switch these tests to that, as user.Send(page, action, fields...). The first argument is the page a user would be on, the second names the form's action, and the rest are only the fields the test types in. The action arguments are short, like "/Year/Register" and "/Group/Register", so I expect the helper matches the form's action by its ending rather than the full path. The stuff test still gives "/Company/Stuff/Register" in full, which should match either way. I should look at the helper to confirm how it matches and what it does when no form or more than one form matches.

I'd rather not patch each Post call with the missing hidden fields, because that keeps the blind spot. Going through the page makes the test fail if the form disappears, its action changes, or a hidden value like returnUrl or the group reference is no longer rendered. That is what these tests should catch. It also cuts the noise. The company test shrinks to the one field it changes, and the stuff test no longer repeats the group ID or returnUrl, since the page at "/Company/Stuff?ID=" should carry both.

The edit cases need care. The term page and the branch list show many rows, and each probably has its own edit form for the same register action. For those I pass the key as "=Term_ID" or "=Branch_ID" with the record's ID. I read the leading "=" as telling the helper to choose the form whose field already holds that value, not to overwrite it, so the edit goes to the right row. I need to check that this is how the helper reads it. The branch test uses "/Company/Branch?PageIndex=999" as the page, so the helper must find the user's branch form there. The comment says the newest branches are on the last page, which should hold. The term edit now starts from the computed page, so the returnUrl the form carries should bring the response back to that same page. The assertion on "Fall " depends on that.

The group registration starts from "/Company/Stuff/Group/Data". I assume that page renders the group form, since the old test posted to "/Company/Stuff/Group/Register" directly. If it only returns data, the lookup fails and I'll need a different starting page. The year test starts from "/Company/Year" and the access test from "/Company/Access", the lists that presumably hold their add forms.

No production code changes, only test code. The tests should keep their current assertions: the "اطلاعات ثبت شد." message, the new manager value, the added access name, the term rename on its page, the branch name on the last page, and the stuff showing then vanishing after delete. What they now also pin down is that each page renders a working form for its action with correct hidden values, and that the edit forms can be told apart by record ID.